The proposal screen cannot be used to open or create a proposal. Typing a number and leaving the box does nothing, the New button does nothing, and the agent, referrer, sales person, holder, guarantor and vehicle fields are not checked and do not show names. Approved or conditionally approved proposals never send their e-mail. The missing-commission check for personal credit also runs wrongly, because it compares the type's displayed text against the code "PES". Users need to load a proposal by number within a sector, create new ones, and get checked fields and the approval e-mails.

Today tb_numero has no Validating handler, so nothing reads the proposal back. MostraProposta already puts a number in tb_numero, selects it and sends a Tab, which means it relies on a handler that is not there. Several handlers, mtb_Matricula_Validating among them, exist without a Handles clause, so they never fire. In PodeGravar the commission check tests cb_Processo.Text against "PES". Text is the displayed description and "PES" is the type's code, so the check probably never matches the way it was meant to.

The core piece is a loader that does the reverse of PodeGravar. It sets oProc.Sector_Id from cb_Setor and processo_Numero from tb_numero, calls oProc.Ler and returns False when no row comes back. When a row exists, it fills every field from dtProc and looks up descriptions through oValida. It then calls CarregaGrelhas and Custos_Carregar, sets rsMode to UpdateRecord and calls ActualizaEstados. ActualizaEstados only ever shows tabs, so I hide Financiamento, Documentos and Custos before calling it. Otherwise tabs from a proposal read earlier would stay visible. The approval fields need care. Aprovacao_PreencheCampos fills the end date from the selected request, so I clear it first and let a stored DataFim take precedence afterwards. MotRecusa holds either the refusal reason or the withdrawal reason, so I route it to one box depending on myEstado. Setting cb_Processo.SelectedValue raises cb_Processo_SelectedIndexChanged, and that is what sets the credit type and the layout.

tb_numero_Validating follows the pattern of the other handlers. It lets go when myQueroSair is set. A value of 0 or an empty box leaves the screen free for a new proposal. An unknown number shows a message and cancels. For New, I call oProc.Criar, put the number in tb_numero and send a Tab, the same route MostraProposta uses, so that loading goes through one path. Calling the loader directly would skip the Validating flow the rest of the form expects. oProc has to be created when it is declared, because both New and the loader use it before anything else would have made it.

The field handlers all follow one rule: myQueroSair always releases focus. The agent and the sales person are required and must exist. An empty sales person is filled in from the agent. The referrer is optional. The five entity boxes share one handler and use Array.IndexOf over Entidades() to find which box sent the event, which keeps the numbering lista_preponente uses. Only the first holder is required, and the same NIF cannot appear in two boxes. The fraud check runs only when the shown name differs from the looked-up name, so after the user accepts an entity once they are not asked again. The personal-credit handler does nothing for other credit types. It validates the amount against the fee bands and only cancels on the months box when the term is refused.

I send the approval e-mails right after the state-change handling that runs EmissaoDeContratos: EnviarEmail_AprovacaoTemporaria for Aprovação_condicional and EnviarEmail_Aprovacao for Aprovado. The intent is that the typed conditions go out when the proposal moves into that state. I still need to confirm that this spot runs only on a real change, so that saving again in the same state does not send the mail twice. The "PES" test switches to SelectedValue.

Other parts of the form have to change with this. MostraProposta must select the sector by name, cb_Processo_SelectedIndexChanged needs its Handles clause and a guard for a Nothing value, and Anular and Confirmar need to skip when tb_numero is 0. Tests should check that a known proposal fills the screen and the tabs correctly, that an unknown number keeps focus, that 0 leaves the screen blank, that PES skips the commission check, and that each approval state sends its mail once.